When a snapshot writes stored values back onto an object, typed array members such as int[], string[] or arrays of persistent classes do not come back correctly. Restoring them should produce an array of the member's own type, still independent of the stored copy.

The stored values for a collection member arrive in MoveCollectionToInstance as an object[]. For array members the method sets items.Clone() on the instance. That clone is still an object[], so a member declared as, say, int[] or string[] receives the wrong type. Assigning it probably fails, or the member ends up holding something its declared type cannot accept. Lists are unaffected because they are refilled in place with their elements.

I will create the array from dataMember.MemberType.GetElementType() with items.Length elements and fill it with Array.Copy. Array.Copy unboxes into value-type arrays and casts into reference-type arrays. The result is still a fresh copy, so the documented promise that later edits to the instance cannot alter the stored copy holds. I will update the summary comment to say the copy uses the member's element type. A zero-length array is fine. An element that does not fit the element type would make Array.Copy throw. Tests should cover undo on an object with an int[] member and one with a reference-type array, check the member's runtime type and values, and confirm the restored array is not the stored instance.